The At25SF081 algorithm file still imports the old AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver namespaces and declares its loggers with the FENBENOLogger type. The rest of the driver code now uses the DataIO namespaces and the DAIOLogger/DAIOLogManager types. This file should be brought in line so the project builds consistently against the current logging and driver-interface assemblies.

Today this file pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Each of its three classes holds a protected static readonly Logger of type FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). Sibling files in the At25 family are moving to DataIO.Logger and DataIO.Viper.DriverInterface.Driver, with the logger typed as DAIOLogger. So this file probably stops compiling once the AlbeRo references go away, or it ends up on a different logger type from its neighbours.

The fix is to swap the two using directives for their DataIO equivalents. Then each of the three logger fields changes to DAIOLogger from DAIOLogManager.GetCurrentClassLogger(), keeping the same field name and modifiers so subclasses and call sites are untouched. I could fully qualify the types instead, as one sibling does. But changing the usings is simpler and matches the rest of the file. It is worth checking whether any other identifier here still relies on something only the AlbeRo namespaces provided. A build of the project is the real test, plus a quick check that logging from these classes still produces output.